The destructor for the diagnostic network builds a temporary array of pointers and loops over it just to free four fixed integer arrays. That is harder to read than it needs to be. It should free the same four blocks plainly, with unchanged behaviour.

Right now `DIAG_network.Destruct` collects the addresses of `faultNodes`, `faultStates`, `pursuedFaults.pastedArray` and `unperformed.pastedArray` into a managed `DSL_intArray*[]`. It then loops over that array, calling `DSL_intArray.own(..., 0, false)` on each entry. There are only four fixed fields and every call takes the same arguments, so the array adds indirection and a managed allocation inside a destructor for no gain.

I'll write the four calls out directly. I considered a pointer-stepping loop like the one the new `DSL_header.own` uses, but it doesn't fit here. That trick works only because the header's fields sit next to each other, and I can't assume that of these four fields.

The calls keep the same order and the same arguments, so behaviour doesn't change, and callers need nothing new. A test should build a diagnostic network with faults, pursued faults and unperformed tests, then destroy it. It should check that each of the four blocks is freed exactly once, with no double free.